The pick handling in the modeler's selection code no longer fits the rest of the modeler. It still uses old names for the viewport display mode, the active mouse command, the strake collection and its selection flag, the geometry and strake ids, the event publisher and several command handlers, so it does not build. The same pick behaviour is wanted against the current names: selecting a geometry, node picks for the existing-node, offset and split commands, intersection and connect picks, and strake highlighting from a picked stiffener. Without it, selection in the section view cannot be used.

When one geometry is picked, this code updates the selection, publishes a CAD event and then, in geometry or stiffener display mode, manages the pick list. The event carries Operation "Select", Type "Geometry", the entity id and a SelectionCompleted callback. Further down, node picks are routed by the active mouse command, and a separate routine handles intersection, connect and strake/stiffener picks. All of this reads members that have since been renamed or reshaped elsewhere: m_viewport.DisplayMode, m_mouseOnCommand, GeometryList, strake.Geometry.Selected, ModelIndex and m_longEntityId. It also calls GetCadEventArgs and Container(). Until those references match, nothing here compiles.

I will point each reference at what I take to be the current member. That means DisplayModeType on the viewport, CommandArgs for the active command, and StrakeDisplayCollection with StrakeID.Value and IsSelected.Value for strakes. On a long strake, StrakeId replaces m_longEntityId, and publishing goes through EventManager. I do not want to add a compatibility layer that keeps the old names alive. That would leave two vocabularies for the same state, and the neighbouring selection-mode code is already being moved to the newer names, so this block should follow it. Each renamed member still needs a quick check that it means the same thing, not just that it has the same type.

The event args are now built fresh on each selection rather than fetched from a helper. That is probably harmless, because every key the subscriber reads is set right after, including the SelectionCompleted action. The subscriber should still be checked so that it does not rely on anything the old helper pre-filled.

A few swaps carry real meaning. The section list reset and the section colouring now use m_selectedGeometry, which is the new geometry's GeometryID, instead of a separate section-index lookup. That is only right if the section index equals the geometry id, so I want to confirm it. In the connect branch I replace AddUniqueItem with a Contains check before Add, which keeps the uniqueness for a plain list. The preview call becomes ExecuteConnectCommand, but the comment says only a preview is drawn once two or more entities are held, so I must make sure that call previews and does not commit. The strake lookup still uses SingleOrDefault keyed on the stiffener's EntityData, so a duplicate StrakeID still throws. For a long strake with no match, the strake id is used as a key into m_section.m_geomList, which assumes those id spaces line up.

Several small helpers this block calls also need to exist in the partial class: the one-entity and list forms of UpdateSelectItemList, SetSelectedColor by geometry id, ResetSectionDisplayParam, and the offset-node helpers. The mode-switching code elsewhere also moves to the new names, and a stiffener property lookup switches to GeometryID.Value. Other callers of the old names probably need the same treatment.

A test should check that a single geometry pick publishes one event with the expected Operation, Type and Id and a callback. It should check that display-mode checks gate the pick-list handling as before, and that each CommandArgs value reaches its handler. Repeated connect picks must not duplicate list entries. Picking a stiffener must select exactly its strake and clear the others.